Loading saved sonar layout settings gives duplicate channel entries. Each deserialized SonarLayoutSettings holds the constructor's default channel layouts plus the stored ones, so the list grows each time settings are saved and loaded again. After a load, the channel list should match exactly what was saved, with the defaults appearing only when nothing is stored.

Today SonarChannelLayoutSettings is a List property with XmlArrayItem, and its getter lazily creates the list. The XmlSerializer handles a collection property by reading it through the getter and adding items to the existing instance. It does not assign a new list. The parameterless constructor has already filled in defaults, and its own comment admits that deserialized lists may contain those defaults plus the stored entries. That appending is the cause.

Clearing the list in the constructor would lose the defaults for new objects, so I won't do that. Instead I'll mark the List with XmlIgnore and serialize an array-typed surrogate under the same element name, "SonarChannelLayoutSettings". The serializer has to build and assign an array, so the setter replaces the defaults outright. Because the element name stays the same, existing files keep loading. A null value resets the field, and the lazy getter then returns an empty list. I'll update the constructor comment to match. A test should round-trip an object through the serializer and check that the list count and contents equal the saved ones, with no defaults added.